The order view models check commodity type and subtype against bare string codes: "04" for the type that gets no reference quantity, and "34" for the subtype that sizes quantity from balance divided by 100. The same literals are repeated across the EQD, Trade, OTC and gold ETF strategy screens. These checks should use shared named codes. That makes the intent readable and keeps every screen consistent if a code ever changes.

In this EQD view model, the reference max-buy calculation skips any commodity whose m_strCommodityType equals "04". For m_strCommoditySubType "34" it sizes the quantity as the enabled balance divided by 100, rounded down to CurrentSymbolLotSize, instead of dividing by price. The visibility check repeats the same "04" exclusion next to the future and option checks. The literals carry no meaning, and the comments in sibling files only restate the digits and the behaviour. The project already gives meaning to commodity types through WHelper.IsFutureCommodityType and IsOptionCommodityType. CATSBizBase already holds related logic such as GetCommodityMultiplier, so the named codes belong there, probably as COM_TYPE_INDEX and COM_SUBTYPE_GZNHG. I am replacing the literals with those names rather than writing a helper predicate, because each comparison is a single equality and a helper would hide nothing worth hiding.

The constant values must be exactly "04" and "34", or index commodities would start showing a quantity and the balance/100 branch would stop firing. I also need to edit every other view model that repeats these literals: the Trade, OTC and GoldETF strategy ones, and probably more. Afterwards I should grep for leftover "04" and "34" comparisons. Behaviour should be unchanged. A test should pin that an index commodity gives no reference quantity, and that a subtype "34" commodity with balance 123456 and lot 100 gives 1200.